Every button-click sound effect across the UI is requested with a bare number, `SoundController.Instance.PlaySE(0)`, in the home screen controller, dialogs, lure selector, mail, gacha, sale, settings, mission mode, story list and title scene. A reader cannot tell which sound `0` means without looking up the sound table, and a reorder of the sound effect list would silently change every click. I want these call sites to name the button sound explicitly and readably, with no change to what the player actually hears.

Today each UI handler in this controller, such as `RequestProfileUpdate`, `ShowLureSelectorDialog`, `HideGachaReportDialog`, `HidePurchaseReportDialog` and `HideNoInformationDialog`, calls `SoundController.Instance.PlaySE(0)` before doing its real work. The same literal appears in many other controllers. The problem is not a bug in behaviour. It is that the meaning of `0` sits only in whatever list the sound controller indexes, so the intent is invisible at every call site and the value is copied in dozens of places.

I'll refer to the click sound by the name `SE.BUTTON` everywhere. That way the call reads as "play the button sound" and the mapping from name to index lives in one place. A named constant is more grep-friendly than per-file local constants, and a shared `SE` name keeps all the scripts consistent. I still need to confirm that `SE.BUTTON` resolves to the same sound index as today's `0`. If `SE` is an enum, I need to check that `PlaySE` accepts it, through an overload or a parameter type change, or the calls won't compile.

I'm leaving `PlayBGM(1)` in `ShowLureSelectorDialog` as it is. Naming background music is a separate cleanup, and I'd rather keep this change to sound effects. The change has to cover every `PlaySE(0)` caller in the project, not just this file: the lure selector controllers, story list, title scene, settings, sale, confirmation, mission mode, mail, gacha ticket and gacha dialogs. After that I'll search for any remaining numeric `PlaySE` calls so none are missed. To check the result, a test or quick manual pass should confirm that pressing these buttons still plays exactly the same clip as before. An edit-mode check that `SE.BUTTON` maps to index 0 would pin that down against future reordering.